The add and remove accessors of the PropertyChanged event in nclpdrzVetaType carry a redundant cast in their compare-exchange retry loops. This clutters the code and probably triggers a redundant-cast style diagnostic. The loop conditions should read cleanly while keeping the exact same lock-free subscription behaviour.

Both accessors snapshot `propertyChanged` into `d`, build the combined or reduced delegate, and call `Interlocked.CompareExchange` on the field. They retry while the returned `tmp` differs from `d`. That test must be a pure reference comparison, because delegate equality compares invocation lists. Two different delegate instances with equal contents must not count as "unchanged", or a concurrent subscription could be lost. Today both operands are cast to `object?`. Casting only the right-hand side, `(object?)d`, is enough: there is no delegate `!=` overload taking an `object` operand, so C# already falls back to reference inequality. The cast on `tmp` adds nothing. I am dropping it in both loops and keeping the cast on `d`.

I am not removing both casts. That would switch to delegate value equality and change the semantics the comment warns about. I should check that the compiler does not now raise a possible-unintended-reference-comparison warning. The same pattern probably exists in other types, and they should get the same cleanup. Existing tests for concurrent add and remove should pass unchanged, since behaviour is identical.